When a user picks a usage mode in the startup dialog on the login form, several of the options it can return have no effect. These include demo, free-licence demo, server, hosting, load company, extract configuration, add company and backup. The dialog closes and the login form carries on as if nothing was chosen: no configuration is set, no restart message appears and no company manager opens. Each of these options should behave like its existing counterpart, so that every choice in the dialog leads somewhere.

After `oModoDeUso.ShowDialog()`, frmLogin switches on `curModoDeUso` with a `Select Case` that only knows the original members: `pruebaLimitada`, `UsoRegular`, `CargarCuentaDeArchivo`, `ExportarCuenta`, `cargarEmpresas` and `salir`, plus the branch that ends in `crearEmpresa()`. There is no `Case Else`. Any other `modoDeUsos` value the dialog returns matches no branch and is silently dropped. That explains why the newer options do nothing.

Each new mode is a variant of an existing flow, so the simplest fix is to list it next to its counterpart in the same `Case` line instead of copying the bodies. `demo` goes with `pruebaLimitada`, which sets isServer, demoSystem and demoInstalado to True and restarts. `demo_licencia_gratis`, `servidor` and `hospedaje` go with `UsoRegular`, which sets demoSystem and demoInstalado to False. `CargarEmpresa` joins `CargarCuentaDeArchivo` (CargarConexion, then restart). `ExtraerConfiguracion` joins `ExportarCuenta`. `AgregarEmpresa` joins `cargarEmpresas`, which opens frmEmpresasManager and reloads connections for the selected company. `respaldo` joins `salir` and just closes the form. I considered adding a `Case Else`, but a single default cannot send these modes to different flows, and it would hide future modes that still need a mapping.

I still need to check that every one of these names exists in the `modoDeUsos` enum and that the dialog really returns them. If any other modes are defined, they would still fall through. A test should set each mode value and confirm the expected effect: the curConf flags, the restart message and close, the export call, or the company manager opening.